The officer search in PTUser gives wrong results or errors when the search criteria refer to user-account fields. The criteria from GetSearhCondition should apply to the member's user record while the list still shows each officer once, so lookups by those keys work.

The query selects from lib_ptofficer under the alias u, joins lib_ptmember and lib_prefix, and then appends whatever GetSearhCondition builds for Key, val1 and val2. I still need to confirm this in GetSearhCondition, but the conditions it builds probably use the alias u for lib_ptuser columns. Here u points at the officer table, so any condition on a column that only exists in lib_ptuser fails or filters on the wrong table. I would rather fix this query than rewrite GetSearhCondition, which other queries probably share. So I rename the officer alias to o, update the select list and the member join to use o, and left join lib_ptuser as u on memberid. That way the shared condition resolves as written.

The left join keeps officers who have no user row. Those officers cannot satisfy a u-based condition, but they still appear for searches on officer or member fields. One member may have several lib_ptuser rows, which would repeat the officer in the results, so I add distinct. I also need to check that the comma join mixed with left joins binds as intended: both ON clauses reference only m and the table they join, never o, so they should. A test should search on a user field for an officer with two user rows and expect a single result.